When a conversion batch fails partway through with an unhandled exception, the Mbox writer is left open. Only the error message is shown. The writer should be closed when the batch aborts, so the partial output file is released and a later conversion is not affected.

Right now btnConvert_Click wraps the whole batch in one try. Any exception that is not handled inside reaches the outer catch, which only shows ex.Message in a MessageBox. The remaining files are skipped, no summary appears and no output folder opens. That catch never touches the mbox field. The writer was probably opened mid-batch, so after a failure it stays open. It likely holds a handle on the partly written file and keeps stale state until the next run or until the application closes.

I'll close it in the catch itself, before the message box. I check mbox for null because the exception may come before the writer exists. After disposing I set the field to null so later code does not reuse a disposed writer. A finally block is probably wrong here, because the success path seems to manage the writer on its own, and that still needs a check. I'll also update the header comment to say the writer is closed on failure. A test should force an exception mid-batch and then confirm that the output file can be reopened and that mbox is null.